Two problems affect dictionary extended attributes. First, comparing two dictionaries reports them as equal even when their extended-attribute arrays clearly differ: one is null and the other is not, the lengths differ, or both are null but the HasExtendedAttributes flags disagree. Second, copying inherited attributes onto an element crashes when the dictionary or the element has no extended-attribute array. Comparisons should report such mismatches, and inheritance should work when the arrays are missing.

In the comparison routine, `result` begins as true. The only thing that sets it to false is the per-attribute loop, and that loop runs only when the attributes "match": both arrays are null and the HasExtendedAttributes flags agree, or both arrays exist and have the same length. Every other case skips the block and leaves `result` true, and the comment above it even describes this. I want those cases to count as differences, so I'll add an else branch that sets `result` to false and change the comment to say so. I considered rewriting the condition as a negated early return, but the function already has its own early-return style for `rResult`. Adding an else keeps the existing structure and touches less code.

In the inheritance code, `dict.ExtendedAttributes.Where(...)` and `element.ExtendedAttributes.ToList()` both dereference arrays that, judging by the null checks in the comparison, can be null. I'll treat a null array as empty in both places, so a dictionary with no attributes simply adds nothing. Tests should cover three things. Two dictionaries that differ only by a null versus non-null array, or by array length, must compare unequal. Both arrays null with different flags must compare unequal. Inheritance must run without error when either array is null.